The session repository and its setup code have explicit casts inside conditional expressions. They exist only to make the two branches agree on a type, such as `(object)instanzId`, `(object)DBNull.Value`, `(int?)null` and `(DbConnection)new SqlConnection(...)`. With current C# these casts are noise. They trigger analyzer suggestions and make the parameter-binding code harder to read. I'd like them cleaned up, along with any `using` that becomes unused, without changing behaviour. MySQL must still receive the instance id as text, SQL Server must still receive it as a Guid, and blank strings and database nulls must map exactly as they do today.

Today the repository binds `@instanzId` with a conditional. It gives `instanzId.ToString("D")` for MySQL and `(object)instanzId` otherwise, together with `DbType.String` or `DbType.Guid`. The same pattern appears in the delete path and in the helper that takes `instanzIdAlsText`. `NullWennLeer` casts `DBNull.Value` to object so it can sit next to a trimmed string. `GetNullableInt32` casts `null` to `int?`. In the setup code, the `VerbindungErstellen` lambda casts the `SqlConnection` branch to `DbConnection` so it matches `MySqlConnection`. All of these casts predate target-typed conditional expressions, where the compiler had to find a common type between the branches.

Since C# 9, a conditional whose branches have no natural common type takes its type from the target. In each place here there is a clear target. `AddParameter` takes the value as an object parameter, probably. `NullWennLeer` returns object and `GetNullableInt32` returns `int?`. The lambda's return type comes from the `VerbindungErstellen` property, presumably a `Func<DbConnection>`. So I can drop the casts and the compiled code should convert each branch exactly as before. I still need to confirm that the project's language version is 9 or later. If it is not, this cleanup doesn't compile and I'd rather leave it than bump the version as a side effect.

I'm not touching `mitarbeiterId ?? (object)DBNull.Value`. The null-coalescing operator isn't target-typed, so that cast is still required. Once the `DbConnection` cast goes, nothing else in that setup file seems to reference `System.Data.Common`, so the using can go too. I'll let the compiler tell me if some other use turns up.

Nothing observable should change, so the existing tests are the main guard. The things worth pinning down are these. For MySQL, the `@instanzId` parameter value is the "D"-formatted string with `DbType.String`. For other databases it is the Guid itself with `DbType.Guid`. `NullWennLeer` returns `DBNull.Value` for null or whitespace input and the trimmed string otherwise. `GetNullableInt32` returns null for a DB null column. `VerbindungErstellen` yields the right connection class for each database type.